The MQTT helper's Connect can be called many times. SendMessage calls it in a loop while not connected, and every call starts a new background connect thread. These threads race each other on the one shared client. Also, a DisConnect that the user asks for while a reconnect is in progress gets undone, and a fresh client is built anyway. Only one connect attempt should run at a time, and an explicit stop should hold.

Today Connect clears _disposed and always starts a new thread running Do. SendMessage loops on !IsConnected and calls Connect each time, so while the broker is unreachable it piles up threads. Each one calls ConnectServer, which disposes the shared _client through DisConnect and assigns a new one, so the threads step on each other's client. ConnectServer also sets _disposed = false unconditionally after its own DisConnect. If the user calls DisConnect while Do is mid-attempt, that request is wiped out and a new client is created anyway. I'll keep a reference to the connect thread in a field. Connect returns early when that thread is still alive, and the running thread keeps retrying on its own. Connect still resets _disposed first, so a Connect after a stop revives the loop the live thread is in.

In ConnectServer I'll save _disposed before DisConnect and restore it afterwards, instead of forcing it to false, and return before building a client if it is true. This keeps the reset that stops Do from quitting after one attempt, without overriding a stop the user asked for in between. A lock around Connect would be tighter against two callers checking IsAlive together. For now the alive check removes the pile-up from the SendMessage loop, and I update its comment to match. A test should show that repeated Connect calls while disconnected leave one thread alive, and that DisConnect during an attempt means no new client gets created.